The helper that renames a cross-reference inside a stored string accepts a length value it never uses, so callers must pass a number that has no effect. Remove that unused parameter so the helper's contract is honest and easier to call correctly.

The public rename path picks a getter and setter for the position and throws "Rename not suported for this position" when it cannot. It then calls RenameXRef with the combined offset, crPos.Length, and the old and new names. Inside, RenameXRef reads the string and searches for stOldName from that offset, so an earlier occurrence of the same name stays untouched. The length it replaces probably comes from stOldName itself, which leaves nLength with no role. Keeping it suggests the caller's length governs the replacement. It does not, and if crPos.Length ever differed from the name's length, a reader would be misled about what gets replaced.

I am dropping the parameter, not starting to use it. The name search is what locates the match, and the name's own length is the right span. The signature is private static, so only callers in this class need updating, and I need to check for any besides this one. A test should rename a name that also appears before the offset. It should confirm that only the occurrence at or after the offset changes and that the result text is identical to before.